When the list of central units is recomputed and the previously chosen unit is no longer in it, the document still holds the old unit. No row appears ticked, yet the stale choice is kept. It should instead be cleared, so the document never refers to a unit the user can no longer see or select.

After the central units are rebuilt, the code looks up the old choice in centralinoNodes by Marca and code. A match replaces NodeCentralino on the document with the new node, marks it Selezionato, and calls BindGrid. When nothing matches, the code does nothing. The document keeps pointing at a node from the previous list, and that node still has Selezionato set. The grid shows no selection, but downstream steps probably still act on the stale unit.

I'm adding an else branch. It clears Selezionato on the old node and sets NodeCentralino to null, and I'll update the comment to match. I clear the flag first so any other reference to that old node stops looking selected. The other wizard pages (TV, SAT, and one more) get the same branch so they all behave alike. Code that reads NodeCentralino later may need a look for null handling. A test should reload with an origin that lacks the chosen brand/code and check that NodeCentralino is null and the old node is unselected.